The Krivine evaluator's statistics record is a type called `aa`, which says nothing about what it is. Anyone reading the static `stats` field or its initialisation has to go and find the class to learn that it holds the evaluator's five zero-initialised counters. The type should carry a name that says it holds statistics, so the code explains itself.

Today `Krivine` declares a static readonly `stats` of type `Microsoft.FStar.Krivine.aa`. The static constructor builds it from five fresh `FSharpRef<int>` cells, all starting at 0. The class's own doc comment already calls it "the evaluator's statistics record", so the name is the only thing hiding its purpose. I'll rename the class to `Statistics`, both the declaration and its constructor. The two references in this file follow: the field type and the `new` call. Nothing else changes: the counters remain `counter1` through `counter5`, the arguments stay in order, and `counter` is still initialised to 0.

I'm keeping this a pure rename. Giving the five counters meaningful names would be nice, but the lines I have don't say what each one counts, and guessing would make things worse. The class is internal, so its callers are in this assembly. I still need to search for any other uses of `Krivine.aa` and update them. The `dd` closure in `MonadicInference` gets the same treatment and becomes `GuardsWithClause`, and its test is updated to match. Behaviour doesn't change, so the existing tests compiling and passing is the check that matters. A test could also confirm that every `stats` counter starts at zero.